The optional boolean on DecisionMessage is named `k_sender`, but it does not identify a sender. It is true when a command arrives as a window message and false when it arrives over TCP. The misleading name makes the "COMM" 400 calibration branch hard to read. The parameter should have a name that says what it means. Behaviour must not change.

DecisionMessage takes a message id, the value as decimal text, and an optional bool that defaults to false. The doc comment already explains that this bool is true for window messages and false for TCP. Only the "COMM" 400 branch uses it, passing it into the CalibrationView constructor. A name like `k_sender` suggests an object or an identity, so anyone reading the calibration branch has to go back to the summary to learn that it is really a transport flag. I will rename it to `k_isPost`, because a window message is posted. I will also update the summary and the inline comment beside the CalibrationView construction so they use the new name.

The rename is local to this method, and the default value stays false. Callers that pass the argument by position are unaffected. Any caller that passes it by name, as `k_sender:`, would break, so I still need to search the project for that. A compile check is enough to confirm the rename. It is also worth having a test that a TCP-routed "COMM" 400 still constructs CalibrationView with false.